Setting SelectedIndex to -1 or another out-of-range index always wipes SelectedValue, even when that value is not an item of Collection. Such a value should survive an index reset, and clearing an already-null value should not raise a change notification.

Right now the SelectedIndex setter stores the new index and then assigns SelectedValue through its property. When the index is out of range or Collection is null, it assigns null. The comment says the SelectedValue setter calls back into SelectedIndex. So even an invalid index sends a null through that setter, which probably raises its own notification. Any value held in SelectedValue is dropped, including one that never came from Collection. A null value is pushed again even when it is already null.

I'll keep the property assignment only for a valid index. Otherwise I clear the backing field selectedValue and raise "SelectedValue" myself, skipping the callback. I do this only when the current value is non-null and either Collection is null or Collection contains it. A value outside the collection stays as it is. The command call and the "SelectedIndex" notification keep their order.

Tests should cover three cases. First, a value not in Collection survives SelectedIndex = -1 with no SelectedValue notification. Second, an in-collection value is cleared and notified once. Third, an already-null value produces no notification.